The DAO methods across the data-access layer return a bool held in a local variable called `flag`, which says nothing about what it means. Readers of UpdateSyncTerminal and similar methods must trace the logic to learn that true means a row was updated. The result variable should be named for its meaning.

In UpdateSyncTerminal the local `flag` starts false. It is set from whether ExecuteNonQuery affected any rows, and it is returned after the finally block closes the connection. The name gives no hint that it means "a terminal with this id was updated". The comment just before the assignment already explains that zero rows means no terminal matched, so the variable can be named after that meaning. I'm renaming it to `isUpdated` and keeping the same type, initial value, assignment and return. Nothing about the behaviour changes.

This is one instance of a rename I'm applying to the other DAO classes as well. There I use `isUpdated`, `isDeleted` or `isValid`, depending on what each method reports. Where a comment names the variable, as in Asiento's ToUpdateSQL, the comment has to change with it. Since this is a pure rename, any existing tests should still pass unchanged. A test would only need to confirm that a missing id returns false and a matching id returns true.